When a credit authorisation fails in the top-up (carregamentos) endpoint, the controller crashes instead of answering cleanly. It should return the platform's failure message as an error response, so callers learn why the top-up was refused.

Right now the controller calls DocOperations.AutorizacaoDeCredito with the amount, the normal-account user's ID, and the Multibanco series and plan. It then goes straight to building an ApiCarregamentosResposta from result.Value.Total. It never looks at result.Ok. On a failed authorisation Value is unset, so reading Total throws. The caller gets an exception instead of a meaningful answer. The existing comment already admits this.

The fix is to check result.Ok first. If it is false, return Result.Error<ApiCarregamentosResposta>(result.Message), which passes the platform's message through unchanged. I prefer this to wrapping the Total access in a try/catch, because catching would hide the real reason for the failure. The success path keeps formatting Total as currency exactly as it does now.

A test should stub a failed authorisation and confirm the endpoint returns an error carrying that message without throwing. A second test should check that a successful authorisation still returns the formatted Montante.